The per-flow and per-element climate calculations in the Ecoinvent product report are hard to follow because the local names contradict what they hold. Three factors are named after gases (CO2, CH4, N2O) but actually hold the total, first-scope and third-scope climate factors. The elemental-flow sums are named so that "total" holds the first-scope sum and "totalca1" holds the third-scope sum. Anyone checking or extending the scope logic is likely to misread it. The names and the nearby comment should say which scope each value belongs to, and the report output must stay exactly the same.

Today, for each Ecoinvent flow, the loop sets three doubles, co2f, ch4f and n2of, from the impact factors. co2f takes the value for TipoImpacto.clima, ch4f the value for clima_directas, and n2of the value for clima_indirectas. None of them holds a single gas. Each one is then divided by the SI size of the flow's unit, and again by the second quantity's unit when IduCantidad2 is set. After that they feed the EcoinventCalculosF rows. The total row (code 0), the external-electricity row (code 2) and the non-internal, non-electricity row (code 3) use co2f. The internal rows use ch4f for code 1 and n2of for code 3. The comment above those internal rows repeats the gas wording, so the names and the comment back each other up in saying the wrong thing.

The element-level block has the same problem. totaltodo adds up rese.Get(), total adds up rese.GetA1(), and totalca1 adds up rese.GetA3(). These sums then go into the EcoinventCalculos rows for codes 0, 1 and 3. A reader who sees "total" in the code 1 row and "totalca1" in the code 3 row will expect the opposite of what actually happens. The problem is only in the naming. The arithmetic already matches the scope codes described in the comments: 0 is total, 1 is the first scope, 2 is the second and 3 is the third.

My plan is a rename and nothing more. I'll call the factors factorAlcance0, factorAlcance1 and factorAlcance3, so the suffix matches the alcance code of the row each one mainly feeds. For the sums I'll use totalFlujos, totalFlujosA1 and totalFlujosA3, which follow the Get, GetA1 and GetA3 accessors they add up. I'll also rewrite the internal-flow comment so it refers to the scope factors and to the clima_directas and clima_indirectas columns instead of CH4, N2O and bare column numbers. I'm leaving the literal indexes 96 and 97 as they are. The comment will now tie them to clima_directas and clima_indirectas, which is my reading of the factor mapping, but that still needs a check against wherever the result matrix columns are defined. Replacing the numbers with named lookups would be a bigger change with its own risk, and it doesn't belong in a naming cleanup.

I considered a small struct or a dictionary keyed by TipoImpacto in place of three locals. The code is already shaped around three independent scalars, each divided the same way and passed positionally into AddEcoinventCalculosFRow. A container would touch every call site without making anything clearer. I also won't add a factor for scope 2. The code 2 row deliberately reuses the total factor, and the element-level code 2 row has no elemental share. That is existing behaviour, not part of this work.

The main risk in a rename like this is swapping two variables by accident. factorAlcance0 has to replace co2f in all three rows that used it: the total row, the external-electricity row, and the else-if branch for non-internal, non-electricity flows. Only the internal branch uses factorAlcance1 and factorAlcance3. In the element block, totalFlujosA1 has to go with ec1 and totalFlujosA3 with ec3. The initialisations to 0, the unit divisions and the factores.Clear() call stay exactly where they are. Nothing outside this method refers to these locals, so no other file changes.

A test should show the report data is identical before and after. I'd build a product containing internal flows, external electricity flows, other external flows and a flow with a second quantity. Then I'd compare every EcoinventCalculosF row (code, factor, result) and every EcoinventCalculos row (codes 0 to 3, result and elemental column) against a snapshot taken before the rename. I'd make the scope 1 and scope 3 values different from each other so that any mix-up would show.